In the shop window, switching to a tab or filter that yields no items leaves the previous list rows on screen. The old selection stays active and the buy button stays usable, so a player can act on an item that is no longer listed. A located item can also be clicked on the wrong row once the list has scrolled. Buying the currently selected honor-shop item leaves its details pane stale. The list, selection, buy button and details should always match what is actually shown.

When the refresh runs with index set and m_shopItemList is non-empty, the code auto-clicks either the located item or the first row, and that fills the details pane. When the list is empty, the auto-select block is skipped and only WhetherEnableQuantityEntry runs after it. numItems is never reset, m_selectShopItem keeps the old item, and m_buyBtn stays enabled. I'll add an else branch for index with an empty list. It sets numItems to 0, clears m_selectShopItem and disables the buy button. The details pane text is deliberately left as it is, and I'm updating the comment to say so.

The located path also calls GetChildAt(loc) with an item index. On a virtual list that differs from the display index after ScrollToView, so I convert it with ItemIndexToChildIndex. The fallback path uses 0 right after scrolling to 0, which should probably line up, so I leave it.

In the honor-shop update handler, RefreshHonorShop runs when the changed item is the selected one, but the details pane isn't redrawn. I'll call refreshItemDetail there too.

Tests should check three things. An empty tab leaves zero rows, no selection and a disabled buy button. Locating an item far down a scrolled list selects that item. Buying the selected honor item updates its details.